Drawing text that has to shrink to fit its rectangle leaks a GDI+ Font every time. On screens that redraw often, these undisposed fonts pile up and waste handles. Each temporary shrunken font should be released once the text is drawn. The caller's own font must never be disposed.

The drawing method calls FindFont, draws with whatever Font it gets back, and returns. FindFont hands back one of two things. When the text already fits, it is presumably the caller's own preferredFont. When the text is too wide, it is a brand-new Font scaled by hRatio. That new Font is never disposed, and the comment even admits it. GDI+ fonts hold unmanaged resources, so each repaint of wide text leaks one.

I want the fix to live in the drawing method, right after g.DrawString. I will dispose the font only when it is not reference-equal to the font that was passed in, because disposing the caller's font would break later draws with it. A using block is not an option, since it would dispose the caller's font too. The comment in FindFont needs updating so it says who owns the new font. A test should check two things: after drawing oversized text, the caller's font is still usable, and when the text fits, nothing gets disposed.